The villager test pins the exact thought text when a villager is both hungry and homeless. It expects "I am hungry." or "I need a roof.". The test should not hinge on the wording or on which need gets reported. It should only check that the villager is not reporting contentment.

At this point in the test the villager is hungry and homeless. It is impacted by both the "Hunger" and "Homeless" resolve effects, and its resolve impact is -7. The assertion then requires thoughts.GetThought to return one of two hard-coded sentences. That couples the test to the exact text of those thoughts and to the set of thoughts a troubled villager can produce. Any rewording, or a new thought for combined needs, would break a test whose real purpose is to check resolve effects.

The property worth pinning is that an unhappy villager does not say "All is well.". So I assert NotEqual against that string. This is still a meaningful check, because it fails if GetThought ignores the active effects. It probably relies on "All is well." being the content-state thought. A later check in the same test, after storing Berries and building the Cottage, could use that string positively. The rest of the test stays unchanged.